In the light power minigame, using the skip while a cell is still selected does not reliably win: the skip replays the winning connections as cell clicks, and the pending selection gets paired with the first of them. Skipping should always produce the solved board. A connection attempt when every line slot is already used should also do nothing instead of failing partway.

The skip path walks `_winConnections` and calls `OnCellClick` on the cells of each pair. That only works if no cell is selected when it starts. If the player clicked a cell and then pressed skip, the first replayed click is treated as the second end of a connection with the leftover `_selectedCell`, so a wrong line is built and the click sequence is off from then on. Before the loop I deselect `_selectedCell` and clear it, so the replay starts clean. A test should click one cell, wait until the skip is charged, press skip, and assert a win with no errors.

While working in the connecting branch, I see it calls `ConnectionCreated` on both cells and writes their counts into `_state.Cells` before it looks for a free slot with `First`. `First` throws when every entry of `_state.Connections` is filled, and by then the cells are already changed. I look for the slot first, using `FirstOrDefault`, and return early if there is none, before anything is changed. In that case the early return happens before `SelectCell(false)`, so the selected cell probably stays selected. I refactor the existing test setup into a shared helper so the new skip test can reuse it.